The load-game screen treats every file in the persistent data folder as a save. Any unrelated file there, such as a notes text file, gets parsed as a save and, lacking a version, is deleted from disk. Only save files should be considered, and other files must survive.

Right now the save-list code builds a DirectoryInfo on Application.persistentDataPath and calls dir.GetFiles() with no filter. It then hands each file to SaveLoad.instance.LoadFileIntoSaveGame. The comment there says files below the current version, or with no version, are deleted from disk and not just hidden. So a file that is not a save has no version, gets treated as an outdated save, and is removed. That is destructive for anything else the game or the player keeps in that folder.

The narrowest fix is to filter at enumeration time with the "*.save" pattern. Checking extensions later inside the loop would do the same job with more code. Saves are already written with that extension, probably everywhere, though the save-writing side still needs a look to confirm it. I'll update the comment to say only .save files are read. A test should write a stray notes.txt next to real saves, then check that the saves still list correctly and that notes.txt still exists afterward.